The box list on the device's box information screen should fill each column from the same item numbering that defines the list's columns. Today, cell text is chosen by a separate list-item enumeration. If the two numberings differ, columns can show the wrong box field or go blank. Box number, name, attribute and owner should each appear under their own heading.

Right now `GetItemData` casts the incoming item number to `Constant.BoxListItemNo` and matches on `No`, `Name`, `BoxAttribute` and `Owner`. The row-building loop also passes `Constant.BoxListItemNo.No` for column 0. Columns, though, are presumably described elsewhere by item numbers belonging to the box column definitions. The abbreviation list works that way: `Utility.CAbbr.ResetListColumns` sets up the columns and its `GetItemData` switches on `Utility.CAbbr.SUBITEM_*`. Keeping a second, parallel enum means any drift between the two numberings silently puts the wrong field under a heading. I will switch plainly on the integer against `CBox.SUBITEM_BOX_ID`, `SUBITEM_BOX_NAME`, `SUBITEM_BOX_ATTRIBUTE` and `SUBITEM_OWNER`, and pass `SUBITEM_BOX_ID` for the first column. I prefer this to keeping the enum and mapping between the two, because a mapping is just another table to keep in sync.

The comments say sub items follow visible columns and not the item number, so position does not change. The lookup by item number is what must be right. An unmatched number still falls to `Case Else` and yields an empty cell. I still need to check where the later columns get their item numbers and confirm they come from the box column definitions, and whether `Constant.BoxListItemNo` has other users. A test should show each field under its own heading with some columns hidden, and an empty cell for an unknown number.